French players see the car lock captions in German, because French is not among the languages covered. The caption under a locked car, which says how many stars unlock it, should appear in French when the system language is French, as it already does for English and Russian.

The car selection menu sets up the locked caption with two alternates. Index 0 is for the stars of the car, and index 1 is for total stars. Each alternate carries English, German and Russian strings. The comment says the captions are read in English, Russian or else German, with no fall-back. Any other language, French included, gets German. The display code in the menu controller picks the text with a ternary chain on IO.Settings.SysLang. I am also adding a French branch to that chain, in the per-car case. A French branch in that chain with no text behind it would show an empty caption. So I have to fill the French field of alts[0] here.

I put French text on both alternates and update the comment to list French. I keep German as the last catch-all and do not add an English fall-back, because the comment says there is none. A test should set SysLang to French, select a locked car, and check that its caption ends with its French string.